The WSUS "search, download, install, then shut down" action reads the host grid directly, and it seems to fail or act oddly when it runs off the UI thread. Several file and handle paths also leak resources. The remote WSUS log reader leaves its reader open if reading fails. The impersonated reader does not release the logon token on error. The export writer stays open if a row throws. The import and export dialogs open at a folder path that still contains a literal "%username%". I want these actions to behave reliably and to clean up after themselves, whether they succeed or fail.

Right now wSUSSearchDownloadInstallUpdatesPlusShutdownClickAction touches dataGridView1 directly in three places. It checks SelectedRows.Count and Rows.Count against HiddenHosts. It copies the selected indexes into an array, filling from the end, so the last row enumerated lands at index 0. Inside the per-host loop it reads Visible and the hostname, username, password and domain cells. Other code probably calls this method from a background thread, and then every one of those reads is a cross-thread control access. Touching a WinForms control off its owning thread can throw or return inconsistent data. The download-only action in the other file has the same shape, and I am fixing it the same way.

My approach is to marshal only the grid work through dataGridView1.Invoke. The guard condition becomes a Func<bool> that runs on the UI thread. Building the index array moves into a genericClickDelegate block. Each loop iteration wraps the visibility check, the cell reads and the BeginInvoke of WSUSInstallDownloadedUpdates in its own Invoke. Thread.Sleep(rowActionIntervalSecondsGlobal * 1000) stays outside the Invoke, so the pause between hosts does not freeze the UI. I could wrap the whole loop in a single Invoke, but then the sleeps would run on the UI thread. The per-row Invoke is synchronous, so capturing j and selectedRows inside the anonymous delegate is safe. The reversal order, the scriptAction "2", the (false, true) flags, and the behaviour of waiting even after a hidden row is skipped all stay exactly as they are.

Both log readers open a FileStream with FileShare.ReadWrite. They wrap it in a StreamReader and call Close only after ReadToEnd succeeds. I am switching to a using block, which disposes the reader, and with it the underlying stream, on every path. The impersonated variant has one more problem with the token. Its success path calls CloseHandle(userToken) after context.Undo(), but the catch block only undoes the context and never closes the token. So I close it in the catch when it is non-zero. I also set userToken back to IntPtr.Zero right after the success-path close, so that an exception thrown later, for example from the UI Invoke, cannot close the same handle twice.

exportFile creates a StreamWriter and calls tw.Close() only at the end. If anything inside the row loop throws, the file stays locked. Putting the writer in a using block fixes that. The header text, the column order 0, 3, 4, 5, 8 and NotesColumn, the "null" placeholders, the missing trailing delimiter on the last field and the visible-only filter all stay the same. The known problem of cell text containing '|' is outside this task.

The three dialogs set InitialDirectory to a verbatim string with %username% in it, and the dialog does not expand that. Passing the string through Environment.ExpandEnvironmentVariables substitutes the real user name. In the other file, the wake-on-LAN checks compare a cell's object Value to "" and " " using reference equality, which probably never matches. Comparing Convert.ToString of the value gives the string comparison that was intended.

A test should check several things. The selected-row array keeps the same ordering as before. Hidden rows are skipped but still consume the interval. The action runs from a non-UI thread without a cross-thread exception. The export file can be reopened after an exception partway through. The token handle is closed exactly once on both paths. The expanded initial directory contains no '%' characters.